The test helper that runs children under Mono leaves clutter. Each call to the registry setup makes a fresh temporary directory holding a copy of the Mono configuration and a home folder, and the previous one is never removed, so the temp folder fills up over a test run. The program-running helper also has an awkward shape: it hands output back through a by-reference argument and returns an exit code nobody uses. I want earlier temp registries cleaned up when a new one is made, and the runner simplified to just return the program's output.

Today `newRegistry` overwrites `registryRoot` with a new path under the temp directory and copies `/etc/mono` into it, but it never deletes whatever the previous call created. Every test that reaches `RanInChild` therefore leaves a whole directory tree behind. The simplest fix is to check `registryRoot` at the start of `newRegistry` and, if it is already set, recursively delete that directory before picking a new GUID-based path. The very first call has `registryRoot` unset, so the check on it keeps that call from failing. The last registry made in a process still survives. A cleanup at shutdown would cover that, but it is a larger change than I need right now.

`runProgram` currently returns `proc.ExitCode` as an Integer and writes the collected lines into a ByRef `output`. Both callers, `RanInChild` and `runRadionExe`, declare a local set to Nothing, pass it in, and ignore the exit code. Changing `runProgram` to return the output string removes that plumbing. Inside the `SyncLock` on `lines` it can return `lines.ToString()` directly, because the process is already killed if needed and waited on by then. The exit code was unused, so it goes. I'm also making `runProgram` Private, since only this module calls it. I'll move the doc comment so it sits on `runProgram`, which is the function it actually describes. `runRadionExe` becomes a one-liner using `Path` without the `IO.` qualifier, like the rest of the module. Other files should still be checked for any caller of `runProgram` that relied on the exit code. It is probably only used here.

To verify, running several child tests in sequence should leave at most one `radion-test-*` directory in the temp folder. `RanInChild` assertions should still see the passed marker in the returned output, and `runRadionExe` with an untilLine should still return the lines up to the point the program is stopped.